Several catch blocks in the protocol layer copy the caught exception into a second local variable that is never used for anything else. They then throw, trace or describe that copy instead of the original. In a couple of places the copy gets a numbered name such as localException1 or localException2. This makes the error paths harder to read and review. It also hides that the cause passed to CCommException is simply the caught exception. The catch blocks should use the caught exception directly, with a plain name, and behave exactly as they do now.

Right now each of these catch handlers assigns the caught exception to another local, such as Exception localException1 = localException. After that it works only through the copy. The copy is used to build a CCommException with codes 5, 8 or 103, to pass to pTracer.trace in readSegment, to hand to CException.eMiniInString, and to describe the failure in the readBytes StringBuilder message. The CCommException branch in readBytes does the same thing: it copies localCCommException into localCCommException1 and throws the copy. None of these copies is changed or read for any other purpose, so they are pure aliases.

The fix is to drop each alias and use the catch variable directly. In readSegment and readBytes the catch variable is currently named localException1. I am renaming it to localException so it matches the other handlers, and so the readBytes description reads the same as before: it still uses getClass, getMessage and eStackInString on the caught exception. I also considered keeping the alias and renaming only the catch parameter, but that leaves the same noise in place. Adding a shared helper that wraps exceptions would go beyond a cleanup and risks changing which constructor overload is picked.

The edge cases concern scope and meaning. In the catch-all handlers of readSegment and readBytes, the new name localException must not clash with anything already in scope. The specific catches just above them use different names, localIOException and localCCommException, so the new name is free there. The handler that uses eMiniInString already used localException as its alias name, so declaring it as the catch parameter instead is only a move. Rethrowing localCCommException directly keeps the comment's intent: the exception passes through unchanged and the catch-all below does not wrap it a second time. The comments on code 8 and on the rethrow stay as they are, because they still describe the behavior.

The same pattern shows up in the sadfsq buffer builders, which wrap failures with status 4, and in the pool class, where an IllegalThreadStateException is copied into iTSException before being wrapped with code 53. Those get the same treatment so the codebase reads consistently. Any other handlers that use this aliasing idiom probably deserve a look as well.

Since this is a behavior-preserving refactor, tests should pin down the observable error contract. A failed write should raise CCommException code 8 with the original exception as its cause. A general readSegment failure should be traced and wrapped as code 103 with the same cause. A CCommException raised inside readBytes should come out as the very same instance, not wrapped again. A non-CCommException failure in readBytes should produce a code 103 message that includes the exception's class name and message.